On the yokosho (horizontal document) screen, rows deleted from or inserted into the body grid are not saved. The grid shows a copy of the detail rows, so those edits never reach the detail list that gets written back. Grid deletes and inserts should be saved.

Today yokoshoTitle_SelectionChanged filters mstYokoDetailSelect by the selected title's PAGE_NO and passes the result through ToList() before binding it to yokoshoHonbun. That means the grid holds a fresh list. Cell edits reach the shared row objects, but removing or adding a row changes only the throwaway list. mstYokoDetailSelect is what is edited and written back, so it needs to be the grid's source itself. I bind it directly. This works because it is already the one page of details being edited. I could sync the filtered copy back on save instead, but that duplicates state and is easy to miss. I should still check that nothing else depends on the PAGE_NO filter.

The list also has to support removal and insertion. The response reader should give List<T> for interface-typed members as well, not only for the top-level answer, because otherwise a nested IList<T> member can come back as an array. In updateData, the displayed details are written back into the saved detail set before updateKagamiYokoshoAsync runs. A test should deserialize a response, remove one entry and add one through IList, then check the resulting contents.